When a ball is queued for removal more than once, for example from both Update and SetInArea, every queued removal still plays the shrink animation and calls Destroy. Only the first removal should animate and destroy the ball. Later ones should quietly do nothing.

In DestroyAfterSeconds, each destroying check only does `yield return 0`. That pauses the coroutine for one frame and then lets it carry on. So a second run started while the ball is already being removed still reaches the shrink loop and calls Destroy. The doc comment assumes later checks stop it, but none of them actually end the run. The cure is `yield break` at the entry check and at the check just before destroying is set. I would rather end the run there than add more checks further down, because stopping early is the real intent.

Once those checks end the run, the final destroying check before Destroy has to go. By that point the winning run has set destroying itself, so a `yield break` there would keep the ball alive for good. The other checks should already keep any second run from getting that far. I should check whether any code between the second check and the assignment can yield, because that would reopen a race. A test should call the removal twice. It should then confirm that the shrink plays once and the ball is destroyed exactly once.